In the map editor, tapping on the map's background does nothing. When a placing cursor is picked (for example an HQ, CA or radar spot), the user has no way to drop a new spot where they tap on the picture. A tap on the background in a placing state should place a spot at that point. A drag should still move the layout as it does today.

Today MapBackgroundEdit only handles begin-drag, drag and end-drag. In the plain cursor state, dragging moves the whole layout together with the spots and curve handles, and the wheel zooms the view. Nothing answers a plain tap, so the editor cannot create spots from the background. MapEdit already has CreateSpot taking a screen position. I assume it checks the cursor state (CursorEdit) itself and places nothing in the plain state, but that still needs a look. So the simplest fix is to have this component implement IPointerClickHandler and forward eventData.position to it, rather than reading the mouse by hand in Update.

There are a few edge cases. A click event can also come at the end of a drag, and that must not place a spot, so I skip the call when eventData.dragging is set. Before the data has loaded, MapEdit.Instance or its currentMapData may be null, and then the tap should do nothing. The class summary should also say that a tap places a spot. A test through the headless runner's mouse down and up on MapBackground at a point should check that one spot appears there in a placing state, that none appears after a drag, and that no spot appears when no map is loaded.